The payment-method query in the common billing manager returns each payment's invoice, currency, amount and card, but not which payment row it is. Callers such as the branch POS billing cannot tell which specific payment a result refers to. Each result should carry the payment's own identifier.

Today the query over invoice payment methods projects an anonymous object with IDFactura, IDMoneda, Monto, the card and a few more fields. It then maps that into ConsultaMediosPagoData. The primary key of the payment row, IDFacturaMediopago, is never selected. So two payments with the same invoice, currency, amount, card and other selected fields come back identical, and nothing downstream can point to the row. I add it to the anonymous projection and copy it into a new IDFacturaMedioPago property. That property lives in a partial part of ConsultaMediosPagoData as a long, so the key should probably be a long on the entity too; I need to confirm that. Unlike IDMoneda or IDTarjetaCredito, it needs no ?? 0 fallback, because a key is never null.

I also make FacturacionCommonMgr partial, so branch-side or additional rules can extend it in separate files without bloating this one. A test should query an invoice with two payments that have equal amounts and check that each result carries its distinct payment id.